After a fusion that levels a card, the result screen builds the before and after descriptions of the normal skill and the bonus skill. Today both are built from the wrong field of the skill record. As a result the description text, and the green highlight on numbers that went up, do not match the skill's real text. The result screen should describe each skill from its real explanation text at both levels. The other skill-description screens should do the same.

In the fusion result status display, each skill gets two calls to mgr.GetSkillInfo2Explan, one at before.lv and one at after.lv. Both skillNormal and skillBonus pass skill_info as the first argument. TextProcessor.NumbersExtraction then pulls the numbers out of both strings, and ParamUpColorChange marks the ones that changed. The first argument is probably meant to be the explanation template that gets filled in for a level. If so, handing it skill_info means the template is wrong, and the colour comparison is built on the wrong text.

The fix is to pass explan, the skill's explanation field. I do this for all four calls, so the old and new strings come from the same template and the number positions line up. Other call sites pass other values for the first argument. Some use skill_id or skillid, and others use effectDesc or Exp. Those screens are changing to explan as well: the buddy and sphere fusion results, card info, the deck skill and sphere lists, and the buddy skill list. That way every screen shares one source. A few unrelated renames come along in those screens, such as hitsize, viewMode, buddyCsv and buddyInfo.lv, and they need checking so the build still compiles.

A test should take a skill whose explan holds a level-dependent value and render it at two levels. It should check that the label shows the explan text for the after level, with only the numbers that changed wrapped in colour. The bonus skill path deserves the same check, since it runs separately after the early return guarding it.